The code that parses the native call's result names the array of its newline-separated lines `marks`, which says nothing about what it holds. The same name appears in several similar parsers. Give it a descriptive name everywhere so the parsing is easier to read, with no change in behaviour.

Right now the string `ret` returned by the native call is split on '\n' into an array called `marks`. In this file, `xVals` is taken from element 0 of that array and `yVals` from element 2, each split on tabs. Nothing about these elements is a "mark". They are the lines of the result, so I'm renaming the array to `retLines` and updating both index expressions. The sibling parsers get the same rename, which keeps the pattern consistent.

This is a rename and nothing more. I'm keeping the indices exactly as they are, including the third-line read here, where the sibling parsers read element 1. Whether that difference is correct is a separate question that needs its own look.

`PointList.Clear()` still runs before the split, and a result with fewer than three lines still throws. A test only has to confirm that the parsed points are identical before and after the rename.